A loop in the TMPro namespace never finishes normally. Its bound, funcGetNextChapterId, grows on every pass, so the loop keeps going until integer overflow wraps the bound negative. It should run exactly the number of passes the bound held at loop entry, so the method finishes in predictable time.

Right now the condition compares i against funcGetNextChapterId on every iteration. The body first increments UNFOnMailGetAccess, then adds it to funcGetNextChapterId, so the bound rises by at least one per pass once UNFOnMailGetAccess is positive. Because UNFOnMailGetAccess is assigned from ff_set_buff_selected just before the loop, I can't assume its sign at entry, but after a few increments it becomes positive. From then on the bound climbs faster than i, and with a positive start the loop only ends when the int addition overflows. The side effect on funcGetNextChapterId is wanted. Re-reading it as the bound is the bug.

My fix is to snapshot the bound once, as a second loop variable n, and compare i against n. The body stays as it is, so the field still grows. Rewriting as a while loop or adding a break is possible, but a captured bound keeps the shape and intent clear. The same pattern occurs with UNFOnShop_Tab_Change in XLua.LuaDLL, and I'm fixing that too. Other files probably need the same treatment and still need a look. A zero or negative starting bound still means no passes. A test should pin that a start of 3 with UNFOnMailGetAccess 0 gives exactly three passes, leaving funcGetNextChapterId at 4, then 6, then 9.